The score tests repeat plumbing that every test class needs. Each has its own guard against error lines in host output, its own save-folder setup, and its own HTTP call to ask the server for a weekly score. The in-process score rule tests also check internals: event hooks, a rollback the game does not rely on, and a save round trip. Meanwhile they miss what a player meets, which is a game left unfinished and then restarted. The score tests should lean on shared helpers and pin the rules the score screen actually rests on.

ScoreTests has a private Run that calls HostRun.Run and then asserts that the output holds neither "ERROR" nor "host error". MenuTests has a Clean helper that does the same, and GameplayTests does it in its own Run. HostRun.Run is moving to make those two assertions itself, on stdout and stderr joined, so an error line fails any host run. The local wrapper in this file then adds nothing, and I drop it. The friends test also builds an HttpClient and a form by hand to post to request_score_weekly.php. The running server object is gaining a Request(id) that asks exactly that and returns "id:score", so the check becomes Assert.Equal("p1:300", server.Request("p1")). That leaves System.Net.Http unused here.

ScoreRuleTests has a static constructor that sets GAME_SAVE_DIR if nothing else has. GameplayRuleTests has its own version that also registers the scene builders. Both classes sit in the "InProcess" collection, and that collection is getting a fixture that sets a fresh save folder and calls SceneBuilders.Register once. I drop the static constructor rather than keep a second guard. With a second guard, which folder the tests use would depend on which class xunit touched first.

The bigger question is what the rule tests should assert. BufferedCompletionCommitsOnlyAtEndBuffer counts OnMissionBufferedCompleted and OnMissionCompleted events. ClearCurrentMissionsRollsBackTheBuffer checks that ClearCurrentMissions resets totals to the buffer's start. Neither is the path a restarted game takes. A game left unfinished never ends its buffer. The next game's start, which is probably GameStats.NewGame, flushes the one-game goals. So I replace both tests with one that follows that path on tier 1 with six goals done. Inside a buffer it sets totalMoves to 50 and doorsOpened to 3, then sets doorsOpened back to 0 to show that a reached goal stands still, and sets the one-game monster count to 20. It then calls AutoFlushCurrentMissions and starts a new buffer. The expected state is totals kept at 50, doors kept at 3, and the unreached one-game goal back at 0. Next comes the edge case. A one-game goal that is reached must survive the flush, because the score screen still has to end the buffer. After EndBufferAllCurrentMissions, doorsOpened and oneGameMonstersDestroyed are completed and totalMoves is not. That makes the count 6 + 2 = 8.

The save round trip moves out of this class. The host-level ScoreTests already load gamedata.xml and read arrMissions, and a round trip of volume fields is not a score rule. In the description test I keep the ghost, time and fever texts, and add the totals text "Enter Fever Mode 5 times". The vampire-in-a-row and Level6Goals lines go. The tier test drops the no-purchase assertions, since ScoreTests covers the free-version alert from the host, and keeps the check that a purchase opens tier 2.

For rewards, the old test completed goals one by one through a handler. What matters is that rewards are applied again on every count, at each load and each completion, and that this changes nothing. The new test binds six done goals, calls RefreshCompletedMissions again, and expects 65 game time and 6 seconds between cubes. It then checks that SetReward(4) followed by SetReward(1) leaves 70, so an earlier reward applied again does not undo a later one. The finally block still restores 60 and 5.

No caller passes null to Fresh any more, so BindMissions gets the counts directly, without the zero-array fallback. Other test classes still need their Clean or local asserts removed, their save-dir setup dropped in favour of the fixture, and the HostRun server needs Request and a shared Ask helper for its posts.